The ground physics tile code calls bepuTileCache.Read without the out modifier on its output argument. This does not compile, so the tile that was just written is never handed back. Both tile-building paths need to receive the cached entry, with its preallocated Vertices array, so they can fill it without allocating.

Two places build physics mesh tiles from the cache: the worker path in StartGroundPhysicsWorker and a second path that uses tileKey. Each one calls bepuTileCache.Write with a null value and then reads the same key back into outTile. The comments say Read is meant to return that entry with its preallocated Vertices array so the triangle loop can fill it. The Read calls pass outTile as a plain argument. If Read declares its second parameter as out, as the comments suggest, the calls are rejected by the compiler. It is also possible the signature elsewhere changes along with these call sites, and I still need to check that.

The fix is to pass out outTile at both call sites. I would rather do that than change Read to return the tile, because its contract belongs to the cache and the rest of the code probably relies on it. Both sites need the identical fix so they stay in sync. A test should check that after Write with null, Read gives back a non-null tile whose Vertices array is already allocated, and that it is the same instance the loop then writes into.